A new user who boots the app has no group in the active A/B tests, so they never get the tested behaviour, such as the first-day local push notification. At boot, every user should be put in a group for each active test they lack, and that group should be stored on the server so it stays the same on later sign-ins.

At boot, after SignIn and the server-time offset, AppManager builds an ABTestManager and calls Init, then loads the menu. Nothing puts the user into a test group first. For a fresh user, UserData.UserABTestGroups.Get returns EABTestGroup.None for every test, so a check like CheckUserForActiveTestUsingName("FirstDayLocalPushNotification") can never pick them up. I will draw the groups right before the ABTestManager is built, so its Init already sees them. I loop over Configuration.ABTests.Items and only fill tests that are Active and still None, using test.GetABTestGroupForUser for the weighted pick. That way a group already held is never drawn again.

I call Persistence.User.SetAttributes with only "UserABTestGroups", and only when something was actually drawn. This avoids a write on each boot for returning users and leaves other fields alone. The test should boot a fresh AppManager and check three things: test 2 gets Test or Control, the manager's check for the name agrees with that group, and after a short run a new SignIn returns the same groups for tests 1 and 2.